The call-redirection "route call after" delay uses enum members named One, Second, Third and Fourth. These names don't say what delay each means, and "Second" is easy to read as the time unit rather than the position. The same names also serve as translation keys. Each option should be named after the delay it stands for (5, 10, 15 or 20 seconds). The dropdown, the default, the saved values and the converter must behave exactly as they do now.

The view model rebuilds TimespanKeys each time the page opens. It translates each TimeSpanType member's ToString() through Translator<UIStrings> in the current culture, and the list order must match TimeSpanType. The reset path sets RouteCallAfter to TimeSpanType.One. The converter maps a seconds value to a member. Anything above 0 and up to 7 maps to One, then 8–12, 13–17 and 18–22 map to the next three members, and anything else falls to the default. ConvertBack maps the members to 5, 10, 15 and 20, and default(TimeSpanType) to 0. I'm renaming the members so each name states its delay. Every reference in the view model and converter has to follow. One option is to leave the enum alone and add a separate enum-to-key table. I'd rather keep the existing ToString-based lookup, so the enum stays the single source of the key names. That means the matching UIStrings resource entries must be renamed in every culture at the same time. Otherwise the lookup probably returns a missing translation.

The enum's numeric values and member order must not change. Persisted settings, the dropdown's index binding and default(TimeSpanType) as the "none" case probably depend on them. I still need to check the enum definition and any other users of the old names. Tests should cover three things. First, the converter round trip for 5, 10, 15 and 20 and the boundary inputs 7/8, 12/13, 17/18, 22/23 and 0. Second, TimespanKeys has four entries in enum order, each translating to a real string. Third, the reset still selects the 5-second option.